Converted scans get wrong retention times. The builder adds each scan's index to its raw retention time before converting it, so every scan drifts later by its position in the run. Scans should keep their real retention time, shifted only by the MS1 delay time, which is zero unless the compound table is taken into account. While in this area, the scan accessors that store the raw scan number, read back the MS level and record profile presence have names that describe something else. They should say what they do.

Right now `ChromatogramBuilder` takes an `int scanIndex` and passes `data.RetentionTime + scanIndex` to `ConvertTimeTo`. The comment justifies this as a way to keep scans that share a retention time distinct. The cost is that each scan's time moves by its index in raw units, so reported times are wrong, and more wrong the later the scan comes. The only offset that belongs there is the MS1 delay time. That delay is 0 unless the compound table is considered, so in the normal case the stored time should equal the converted raw time exactly.

I'm replacing the parameter with `int delayTime`. I'm keeping the addition before conversion, so the delay has to be expressed in the same raw units as `RetentionTime`. That is probably true of where it comes from, but I still need to check it. Every caller has to change from passing the index to passing the delay time, or 0 when the compound table is ignored. I also have to look for any downstream code that relied on retention times being unique, because identical times can now occur.

The same cleanup renames the scan helpers to match what they do. `SetCentroidModeNoPointer` writes `rawScanNo` and becomes `SetRawScanNo`. `GetScanTypePointer` returns the stored MS level and becomes `GetMsLevel`. `SetProfilePointNumPointer` stores a `hasProfile` flag and becomes `SetHasProfile`. Their behaviour does not change, and the `storedMsLevel > 1` gate for precursor and collision details reads the same value as before.

A test should cover three cases. First, two scans with equal raw retention times and a zero delay must get identical converted times. Second, a nonzero delay must shift a scan's time by the converted offset, regardless of its position. Third, `rawScanNo` and `hasProfile` metadata must still be populated as before.